The tests for sending a recorded script to the cloud never go through the script viewer. Each test builds the model selection dialog itself and hands it phone and app details it wrote by hand. So nothing checks the path a user actually takes: pick the script in the viewer, press submit, choose models, confirm. Nothing checks that the viewer reads the phone and app from the script file either. Submitting the same script a second time from the viewer is not covered, and that second submission should reuse the app the server already holds. I want the main cloud test to follow the user's own path end to end.

Today `Record` writes a .tri into the test's own folder. It also returns a `DeviceInfo` that it fills by hand, and `Open` passes that object straight to `frmSelectModels` together with a `ValnotixRotation` holding three JPEGs. The dialog therefore never sees phone or app data that came from the file. The summary XML that `Record` writes also lacks the model name, app name, version, size and min SDK. That was harmless only because the viewer never read it. A regression in how `frmBinaryFileView` reads the summary, loads screenshots or opens the dialog from `btnSubmit_Click` would pass every test.

I'll make `Record` write a complete summary and place the file where the viewer lists it, under `Common.GetLocalScriptsDirPath()`. The file name comes from the test's unique directory. The viewer's conversion goes to the system temp folder under the script's name, so a shared name like "demo.tri" could collide between tests. `Record` then only needs to return the path.

The main test will open `frmBinaryFileView` on the scripts folder. It finds the tree node whose `Name` is the path and simulates a left mouse-down through `tvFiles_MouseDown`. Then it waits until the viewer shows three screenshots, `btnSubmit` is enabled and the cursor is back to default.

The dialog is modal, so I'll answer it with `TestEnv.AnswerDialog<frmSelectModels>`. The handler waits until the dialog is listed and records what it sees into a list: the model ids, the free tiles, the selected count, and finally "OK" or the info text. It then presses OK. If the dialog never reaches OK, the handler sets `DialogResult.Cancel` so the viewer gets control back instead of hanging. The asserts run afterwards against the recorded list, because an assert thrown inside the handler would land in the wrong place.

A small `Submit` helper clicks the button and waits for `btnSubmit` to be enabled again. I'll pull the "listed" condition into `Listed` so both `Open` and the dialog handler can use it.

The separate `AppTheServerHasIsNotUploadedAgain` test folds into the viewer test as a second submission. After the first submit I overwrite the stored apk with "stored earlier" and submit again. I then expect the same answers twice over and the file left untouched. I also expect two uploaded scripts and tasks for 101, 102, 101, 102, all carrying the same app URL. This checks reuse in the situation where it actually happens: a prior upload from the same viewer. Pre-seeding the server's folder never exercised that.

The NoFree test and the failed-upload test still drive the dialog directly, because they poke at its internals. `Open` now builds the `DeviceInfo` from the apk itself and waits up to 30000 for listing. I'll also raise the upload-error wait from 20000 to 30000 to match. The `Receiver` helper and the `ScriptHelper` import are probably unused after this, so they go.

The test should pin down several things. The dialog must be reached from the viewer with the cloud's model list and the expected free tiles and count. The uploaded script must contain exactly devstate, data1, monkey.js and the three JPEGs. The local .tri must be rewritten with eight entries, with `appRemoteUrl` set to the cloud URL and dpiWidth 1080 intact. Only one message box may appear. Finally, the second submit must not re-upload the app.